Number formatting in Util misbehaves. ValueOf puts a separator straight after the minus sign for short negative numbers, so -123 comes out as "-/123". ValueBy (the AddSeperator counterpart) only groups numbers of five or more characters, so 1234 stays "1234" while ValueOf gives "1/234". Both should group digits the same way and ignore a leading minus. Separately, field names ending in "CDure" are never recognised as time fields, although "CTime" ones are.

ValueOf walks the number's text from the right and, while the position i is at least 4, prepends "/" plus the last three characters. The loop counts every character, including a leading minus, so a four-character text like "-123" passes the check and gets split into "-" and "/123". ValueBy has the same loop with i > 4, which dodges the minus case only because it needs a fifth character. That also means it never groups a plain 1234, so it disagrees with ValueOf, as ValueOf's doc comment notes. I'd rather not strip the sign, format, and re-add it. Raising the threshold to 5 when s1 < 0 does the same job in both functions and keeps the loop as it is. It works beyond the first group too: "-123456" stops at i = 4 and gives "-123/456", while "-1234" gives "-1/234". The summary comment needs rewriting to describe the new shared rule.

The time-field check compares the upper-cased last five characters of inName with UCase("CDure"). Today that literal carries a stray Arabic diacritic, which makes it six characters long. A five-character slice can never equal it, so that branch is dead, and dropping the mark fixes it. Tests should pin ValueOf(1234) = "1/234", ValueOf(-123) = "-123" and ValueOf(-1234) = "-1/234", plus the same results from ValueBy. They should also check that a numeric field ending in "CDure" now counts as time. Callers that relied on ValueBy leaving four-digit numbers alone probably need a look.